The pressure histogram in the Nirvana therapy details report shows wrong counts for CPAP, IPAP and EPAP. When several data records match a pressure bucket, only the last record's counter is reported. Each bar should show the total across all matching records.

Inside the switch on histogramType, each data item is cast to HistogramCounterAtPressureDataV5, and its CpapCounterAtPressure, IpapCounterAtPressure or EpapCounterAtPressure is assigned to metricCount. This switch probably sits in a loop over the records for a pressure value. Because it assigns rather than adds, every later record overwrites the earlier ones, so the bar ends up holding whatever the final record reports. The fix is to add each counter into metricCount with += in all three cases, so the value becomes a running sum.

The sum is only correct if metricCount starts at zero for each pressure bucket, before the loop begins. I still need to check where it is declared and reset. If it is not reset per bucket, totals would carry over from one bucket to the next. The counter's type should also be checked for overflow on long date ranges. A test should feed two or more records for the same pressure and confirm that each histogram type reports their sum, not only the last record's value.